When "@name" placeholders are substituted into Mongo query text, a short name such as "@id" can overwrite part of a longer one such as "@idList". Null parameters are skipped, which leaves the raw "@name" in the query. Substitution should produce correct JSON in both cases.

Today RouteValue.Format walks the RouteValueDictionary in property order and does a plain text Replace of "@" + key with the value's ToJson(). Because the replace is plain text, any key that is a prefix of another ("@a" and "@ab") rewrites part of the longer placeholder if it comes first. Null values are skipped entirely, so the literal "@name" stays in the text and yields an invalid or wrong filter. The fix that fits the current structure is to order the entries by key length, descending, so longer names are always replaced before their prefixes. A null value should be written as the JSON literal null. I'll keep the early return for a null param and update the doc comment to match.

The same substitution loop is copied into several query paths, including paged queries and counts. Each copy needs the identical ordering and null handling, or the paths will disagree. Tests should pin two things. First, "@id" and "@idList" used together should each get their own value. Second, a null value should render as null, with no "@name" left in the text.